In PageSight.Structure, the local names make the loop hard to read. The collection returned by PdfRasterizer.PageObjects is called "paths" even though it holds every page object, images included. The loop variable "p" is really the object's kind. The names should match what the values are, with no change in behaviour.

Structure asks PdfRasterizer.PageObjects for a page's objects and returns PageStructure.Empty when that call gives null. It then sorts each entry. Kind 3 goes to the image list. Kind 2 is a drawn path and is split into horizontal rules, vertical rules or boxes by its width and height thresholds. The local holding the result is named "paths", but it plainly contains images as well as paths. The tuple element "p" reads like "path" when it is the kind code the comment talks about. So a reader can easily misread the filter.

I'll rename the collection to "objects", matching the method it comes from, and the kind element to "type". This is a local rename only. The null check, the kind comparisons, every threshold and the return value stay the same. No callers are affected, because none of these names leave the method. The existing behaviour tests for Structure should pass unchanged. A test that checks kind 3 becomes an image and kind 2 rules and boxes are classified as before is enough to pin this down.